The Arungro composite strategy, apparently BiomassPartitioningC, still pulls its biomass partitioning sub-strategy from the Canegro namespace. Its RootLengthPerMassOfRoot parameter descriptor also points at Canegro's AboveBelowGroundDryMassPartitioning. Arungro should use its own AboveBelowGroundDryMassPartitioning, so that the parameter metadata it exposes matches the sub-strategy it actually runs rather than Canegro's.

This composite in the Arungro Composite namespace imports JALDALIN.Cassandra.CaneML.Canegro.Strategies.BiomassPartitioning. It also returns RootLengthPerMassOfRootVarInfo from the fully qualified Canegro AboveBelowGroundDryMassPartitioning. Arungro has its own BiomassPartitioning strategies, so the composite mixes models: the descriptor it publishes comes from Canegro, whatever type the unqualified names resolve to. I will point the using directive at the Arungro BiomassPartitioning namespace and change the fully qualified reference to match. That way the descriptor and the sub-strategy come from the same class. I am keeping the explicit fully qualified path on the VarInfo property instead of shortening it, because the Canegro Composite using is still present and an unqualified name could be ambiguous.

The other VarInfo properties in this file, such as the aerial partition fractions and the stalk elongation parameters, probably also forward to partitioning types. They still need a look to confirm they now resolve to the Arungro classes. The Arungro AboveBelowGroundDryMassPartitioning must expose RootLengthPerMassOfRootVarInfo, or compilation fails. A test should check that the composite's RootLengthPerMassOfRootVarInfo is the same descriptor the Arungro sub-strategy reports.